On the customization screen, dragging the paint panel should move it onward from wherever it currently sits, staying within its scroll range. A drag should not make the panel jump. With five paints laid out in two rows of three, the panel scrolls up to 1, and the position it is in when a drag begins must be respected.

The slider on the customization screen is started with StartSliding and then follows touches. My guess is that the panel's starting point is not captured at the right moment: it is either taken before anything moves the panel or measured from a fixed origin. Then a drag that begins after the panel has moved makes it snap. The fix I want is to record the panel's localPosition when the touch begins and apply only the touch's offset on top of it. I keep the result clamped to the range that the row count gives, where five paints round up to two rows of three and a maximum of 1. I will not reset the panel inside StartSliding, because other code may have positioned it already.

The test I need places the panel at 0.9 before sliding starts. It then begins a touch at y 100, moves it to 106, runs two frames, and expects 0.95 to three decimals. That target stays below the maximum of 1, so clamping cannot hide a wrong starting point. It also shows that the drag continues from 0.9 rather than from zero.